The wave mission scene builder rebuilds most of a mission scene by hand: the terrain sphere, the UI manager and its layers, the mover, the player plane, the HUD and lock-on, the ammo pool, score and enemy camera, the pilot messages and avatar, the debrief screen, the music, and a set of small helpers. All of this already exists in the shared mission scene code. The two copies drift whenever one is tuned and the other is not. The wave scene should build these shared pieces exactly as the other mission scenes do, while keeping its own spawners, old HUD, labels, aim point and videos.

WaveScene builds everything itself. It makes the "Terrain" object with its large SphereCollider and the three UIToolkit layers behind a UIManager. It builds a kinematic "Mover" with a MoverController and boost clip, and a full Player with audio, hitbox, AirplaneMotion, AirplaneCombat and MachineGun. It adds the HUD, LockTarget, AmmoPool, ScoreManager, EnemyCameraControl, PilotMessages, AvatarPlayback, EndMission and MusicController, all with their numbers and colours inline. At the bottom sit private copies of Point, Place, Msg, Group, Child, Particles, Cam and Layer. MissionScenes has its own Build that does the same work, so any change to HUD proportions, debrief bonuses or the player's setup has to be made twice.

I want MissionScenes to own these pieces as separate builders, such as Ground, UI, Mover, Player, Combat, Pilot, Debrief and Music, and WaveScene to call them. I don't want WaveScene to call MissionScenes.Build itself. Build looks up a Catalogue.MissionSpec by scene, and its ordering is fixed around the Mission component. WaveScene has a different order: both controllers have to start after the plane's weapons, and the old HUD goes on the object the wave controller hides. Splitting Build into small builders lets WaveScene place each piece where it needs it. The helpers in MissionScenes become internal, and WaveScene imports them with a using static MissionScenes directive.

The local copies have to go, not just sit beside the import. C# looks at the class's own members before names brought in by using static. If a local Msg or Point stayed, it would quietly win over the shared one. So I delete all of them: Player, Debrief, Point, Place, Msg, Group, Child, Particles, Cam and Layer. WaveScene still uses Child for the ArrowPointer and Place for the wingman, bunker and depot, and those calls now go to the shared helpers. The shared Place returns a GameObject, which WaveScene can ignore.

The signatures differ. The shared Point takes a heading, so the three air spawners pass 0. That should leave them unrotated as before, though I should confirm Make.Obj starts at the identity rotation. The shared Msg takes an icon, so the failed message passes AvtMessage.Icon.AWACS, which matches the icon the local copy used to hard-code. Its duration is not pinned by the call, so I need to check that the shared Msg still gives 2 seconds. In the same way, the pilot message groups now take whatever icon the shared Pilot builder chooses. I still need to look at whether that is AWACS or something else, and whether the shared Player, Combat and Music match the values WaveScene used: machine-gun fire rate 20, lock distance 3000, music track lengths. Any mismatch means the wave mission changes on purpose, not by accident.

Inside WaveScene, UI() returns the UIManager, and I read ui.uiText back for OldHud. Ground() returns the terrain so WaveScene can still add its HitableObject with its own hitParticle. Mover(start) returns the mover that Player and the ArrowPointer need. Music() returns the controller assigned to game.music. GameInput stays where it is, between Debrief and Music. The Labels, Aim and Video helpers, OldHud and the Prefabs setup stay local, because they are specific to this mission.

A test should build the wave scene and compare it to the current result. It should find a "Terrain" object with a SphereCollider of radius 100000 centred 100000 below the origin, a UIManager whose three layers are set, and a kinematic Mover at (0, 500, 0). It should check the Player's components and the failed message's AWACS icon. It should also check that each shared object, such as HUD, AmmoPool and EndMission, exists exactly once.